The channel manager's event names are a mix of SCREAMING_CASE, loosely worded identifiers (RENAME_FAVORITES_BUTTON_CLICKED, RENAMED_FAVORITE, UPDATE_VIEW_BUTTON_STATUS, REQ_SETFOCUS_CHANNELLIST, NONE, and others). They don't follow C# naming conventions, and many don't say where an event comes from or what it means. The rename-favorites handler should use the project's new PascalCase event names, the same as the rename-channel, remove-favorites and button handlers. It should also keep compiling now that a bare System.EventArgs no longer resolves reliably. Behaviour must stay exactly the same.

Right now the rename-favorites handler registers OnRenameFavoritesButtonClicked for RENAME_FAVORITES_BUTTON_CLICKED in its constructor and unregisters it in Dispose. When a layout was actually closed, it sends UPDATE_VIEW_BUTTON_STATUS with ButtonType.RenameFavoriteList. When a rename is accepted, it sends RENAMED_FAVORITE with the category. The Event enum is being renamed across the channel manager, so these members map to ChannelManagerRenameFavoritesButtonClicked, UpdateViewButtonStatus and CategoryNameChanged. The new names state the source (a button in the channel manager) or the effect (a category's name changed) instead of loose verbs. The sibling handlers already get the same treatment: RenameChannelHandler, the remove-favorites handler, and the button controller where NONE becomes NotDefined and REQ_SETFOCUS_CHANNELLIST becomes SetFocusFromButton. The comment above the click handler names the event too, so I'll update it to match.

CanceledEvent takes System.EventArgs. Inside the Tizen.TV.App.ChannelList.ChannelManager namespace, "System" probably now resolves to some nested or sibling namespace or type instead of the root namespace. Other changed files qualify it as global::System.EventArgs, so I'll do the same here rather than adding a using alias. That keeps the fix local and matches the neighbouring files.

This is a pure rename and must not change behaviour. The register and unregister calls must use the same member, or a disposed handler would stay subscribed. Every sender and listener elsewhere in the project has to move to the same new names. It's probably worth checking whether any numeric values or casts like (Event)Event.X depend on enum ordering. To test, I'd check that clicking rename-favorites still opens the input, that accepting a name still triggers the category-name update and TTS, that cancel still hides the input, and that Dispose leaves no handler subscribed.